In the character setup code, the local that holds each body part while its item trigger is wired up is called `obj`, and the helper that configures a part takes a parameter also named `obj`. The name says nothing about what the value is. Anyone reading the list of arms, legs, head, face, mouth and body has to work out from context that each assignment is a body part. Please give this variable and parameter a name that says it is a body part. Behaviour must stay exactly the same: the same parts, trigger types, callbacks and layer.

The initialisation block finds each body part and passes it to InitComponentTrigger with a trigger type and up to three callbacks. The parts are the left and right UpperArm found under "Body/LeftHand" and "Body/RightHand", the two legs, head, face, the face's mouth and the body. One GameObject local, `obj`, is reused for all of these. InitComponentTrigger takes a `GameObject obj` parameter. It sets its layer to LayerConst.ITEM_COMPONENT, adds an ItemComponentTrigger and calls Init with the owner, type and callbacks. The generic name hides what these values are, and the reused local reads like a scratch variable rather than "the part being wired up".

The fix is a plain rename. I'll call it `part`, both as the local in the setup block and as the first parameter of InitComponentTrigger. The name fits every value the local holds. Using the same name at the call site and in the helper makes the connection easy to see.

I did think about splitting the reused local into one named variable per part, such as leftArm and rightLeg, or dropping the local and passing each expression straight in. Either would change the shape of the block more than needed and would make the two existing comments harder to place. The legs comment explains why legs get enter and exit callbacks but no attach callback. The helper comment explains why the layer is needed. A rename keeps every line in the same place, so those comments still sit next to the calls they describe, and the change stays easy to review.

Nothing about behaviour should shift. The order of the calls stays the same. Each call keeps its ItemComponentTrigger.Type: LeftHand, RightHand, LeftLeg, RightLeg, Head, Face, Mouth and Body. Each call also keeps its exact callback set. The arms get enter, exit and attach. The legs and the mouth get enter and exit with a null attach. Head, face and body get a null enter and exit with an attach. The helper body still assigns the layer before adding the component and then calls trigger.Init with the same arguments. I need to catch every use of `obj` inside this block and inside the helper, so no stale reference is left behind.

InitComponentTrigger is private and C# callers pass arguments by position here, so renaming the parameter should not affect other code. I'll still search the class for any named-argument call such as `obj:` against this method, since that would be the one thing that breaks. There are probably no other callers, but that check confirms it. I also want to confirm that no field or other local in the method is already called `part`, which would cause a conflict or a confusing shadow.

A test should fix the wiring rather than the names. After setup, each of the eight expected transforms should carry exactly one ItemComponentTrigger on the ITEM_COMPONENT layer, with the right type. Callbacks should be present or null as listed above, with legs and mouth having no attach handler and head, face and body having no enter or exit handlers. If a test like that exists, it should pass unchanged before and after this rename.